The auto-update download form in FDownload still carries leftover and throwaway names. Its Load and Shown handlers are named Form1_Load and Form1_Shown, although the form itself is DForm. The ReadWebConf instance is called Rdok, which says nothing about what it holds. A few temporaries are also assigned and never used. The form and the config reader should read clearly to whoever maintains the updater next, with names that match what they refer to and no dead locals. Behaviour must not change: the same events fire, the same values are read, and the same file and message are written and shown.

The form is named "DForm" and its title is "Pellarel Auto UpDate", but the Load and Shown events are wired to Form1_Load and Form1_Shown. Those are default designer names. The Shown handler is the one that starts RunDownload.RunWorkerAsync, so someone looking for where the download begins has to know that Form1_Shown belongs to this form. I'll rename both to DForm_Load and DForm_Shown. The handlers are hooked up in the initialization code by `this.Load +=` and `this.Shown +=`, and those two lines have to change in the same edit or the build breaks. I'll also search the project for any other references to the old names before renaming.

In the version-check routine, the ReadWebConf object is named Rdok. It is called four times, with the keys "downloadurl", "ver", "downloadfile" and "md5", and the results go into UpdateServer, Sver, downFile and Smd5. Renaming it to webConf says what it is, and the calls stay the same. The version-writing method copies Sver into verText only to pass it to sw.Write, so I'll write Sver directly. MessBoxDo stores the MessageBox.Show result in a DialogResult that is never read, and the dialog only has an OK button, so I'll drop the assignment and keep the call. ReadWebConf.WebReturnDo has the same kind of redundant copy: webtxt is just webvalue. I'll split webvalue on '\n' directly there, and the loop that follows is unaffected.

None of this should change behaviour. A check should confirm that DForm still starts the background download when it is shown. It should also confirm that the four keys resolve to the same values for a sample config string, that FTVersion.ini still gets the server version written in ASCII, and that the warning dialog still shows with the "FADownload" caption. The main risk is the event wiring, so a build, plus opening the form in the designer, settles it.